When protecting the AI diagnostics API key fails during a settings save, the error is only logged. The save then goes ahead with the key unencrypted. A null settings model is also treated as a failed protection, which logs a misleading error. A failed encryption should stop the save. A null model should pass through quietly, returned as null, like a null key.

Right now the protect method wraps the whole check in a try. The first access to aiDiagnosticsSettingsModel.ApiKey throws when the model is null. That lands in the catch, gets logged as "Failed to protect aiDiagnosticsSettingsModel.ApiKey", and the null model is returned. The catch also swallows real failures from EncryptAsync ("Be a bit tolerant"), so ApiKey keeps its previous plain value and gets serialized as is. Both outcomes come from the same over-broad catch, and they need opposite handling. A null model is an expected, harmless case. An encryption failure is one the caller has to hear about.

I add a null-conditional on the model, so the lifted "!" plus "?? false" skips a null model exactly as it already skips a null key, with no exception and no log entry. Then I replace the tolerant comment with a rethrow after logging, so the save does not proceed. The empty-string and "PROTECTED_" prefix behavior stays as it is. Callers that relied on the save always succeeding probably need a look, since an exception now escapes. Tests should check that a null model returns null without an error log, and that a failing EncryptAsync both logs and propagates its own exception, not an AggregateException.